The Car script carries several throwaway locals with meaningless underscore names: a brake-volume copy of the current speed, a tyre/crash clip index, an exhaust speed and a steering factor. They make the braking, exhaust, steering and sound code harder to read than it needs to be. This is a pure readability cleanup, in step with similar tidying in other scripts. Where a temporary only holds a value once, the code should use the value directly. Where it is worth keeping, it should have a descriptive name. Behaviour must stay exactly the same.

The braking branch copies this.myRM into a float called _vol and never changes it. It then uses _vol for three things: the brake sound's volume, the check that starts the sound (not already playing, above 1, and sfx allowed), and the check that stops it and zeroes the volume below 1. The only assignment to _vol comes before the skid-wheel block, so every read sees the same value as this.myRM. The comment already says brake volume is raw speed. I can therefore read this.myRM directly and the comment stays accurate. One point still needs a look: whether skidWheel or anything else in that block writes to myRM. If it did, dropping the copy would change what the volume reads. The calls between the copy and the reads are only skidWheel(true) on the wheel scripts, and I expect they leave myRM alone, but I should confirm that.

In the car_choice == 1 branch, _n holds motorTorque * 0.5 * -1 and is written into the z of both exhaust local velocities. That value is used twice, so inlining it would repeat the expression. I'll keep the local and call it exhaustSpeed. The front-wheel steering block works the same way. _f is steeringAngle times the roughly 1/90 constant, and it is used twice inside the LookRotation vector. I'll keep it as steerFactor so the existing comments about the look vector still read naturally.

The sound helpers are the clearest case for inlining. The tyre routine picks a random index into tyreSounds and uses it once, so the Random.Range call can go straight into the indexer. playCrash declares _tid up front, sets it to 0 and overwrites it in each case, and every case uses it once. I'll remove the declaration and index each crash array directly with Random.Range. The comment about the int overload excluding the max stays next to the "big" case. Random.Range is still called exactly once per branch, so the random sequence is unchanged. The default branch never read _tid, so nothing there depends on it.

One edge case deserves thought: an empty array. The tyre path is already guarded by tyreSounds.Length > 0. The crash arrays have no guard, and Random.Range(0, 0) returns 0, so indexing an empty crashSounds array would throw either way. Inlining changes nothing there, so I'll leave it alone. Evaluation order is another thing to check. The engine's value is read at the same point as before, and no other statements separate the read from its use.

I'm choosing to inline single-use temporaries and rename the multi-use ones. The alternative of just renaming everything would keep dead scaffolding like the _tid = 0 initialisation. Inlining the two-use values instead would duplicate arithmetic. The other scripts getting the same treatment (score_manager, GameManager, Start_Button, BackToMenu, the menu slide scripts and powerup_manager) follow this pattern too: drop redundant nulling and staging variables, and write values directly.

There is no new behaviour to test. A check should confirm that the brake sound still starts only above speed 1 when sfx is allowed, stops and sets its volume to 0 below 1, and takes its volume from myRM. The exhaust z should still be minus half the motor torque on both exhausts. Wheel rotation under steering should match the previous values. Crash and tyre sounds should still draw clips from the right arrays. The main thing to verify is that everything compiles.